Each test area (spelling, grammar, formal, terminology) builds its own composition root, so the test suites carry parallel setup code and drift apart. All suites should share one common composition of the whole program, so a test sees the same wiring the running application uses.

Right now SpellingTests holds a static SpellingComposition.Instance and calls SpellingComposition.Text to read a highlight's text. GrammarTests does the same. Formal tests use FormalComposition, and the terminology tests use TerminologyComposition together with CoreComposition. These are separate roots that probably duplicate registration and language setup. I want one shared ProgramComposition in a common test namespace, Soltenor.Tests.Common, with Instance, Text, Get, Languages, NewFolder and Data. NewFolder and Data take an area name, such as "terminology". Folding everything into one root is better than keeping per-area roots that extend a shared base, because a single instance lives under the same "Core" collection and avoids building containers more than once.

In this file the change is small. It adds the new using, points the Spelling field at ProgramComposition.Instance, and calls ProgramComposition.Text for the highlight. The other suites change in the same way. Area-specific helpers such as the formal Check probably move into the test classes themselves. The spelling assertions on "Huas" and the "Haus" suggestion should still pass against the shared root.